In PipeFitPicker, the ray-versus-box test and the view-direction helper use meaningless local names such as xYZ, xYZ2, num, num2, val and val2. That makes the slab intersection and the perspective eye-ray logic hard to read, review or debug. Other files in the project are getting the same treatment. The two methods should read clearly: each local should say what it holds (local origin and direction, slab bounds, slab hit parameters, eye-to-point ray). Behaviour must stay exactly the same, since these feed picking.

IntersectRay puts the ray into the box's local frame with the inverse of box.Transform, once as a point and once as a vector. For each of the three axes it then takes the min and max bounds. If the direction component is below 1E-12 on that axis, it rejects the ray when the origin lies outside the slab. Otherwise it computes the two slab hit parameters, raises entry to the smaller one, lowers exit to the larger one, and returns entry < exit. The second method handles a perspective View3D. It normalises point minus EyePosition and flips the result if its dot with ForwardDirection is negative; a non-perspective view falls back to the negated ViewDirection. None of that is wrong. The trouble is that xYZ/xYZ2/num/val hide which value is the origin and which is the direction, and which bound is min or max.

I'll rename the locals only. The names will be localOrigin and localDirection, min and max, t1 and t2 (the usual slab-method names), and eyeToPoint. I'll leave the algorithm alone: I'm not reordering the Min/Max calls, changing the 1E-12 tolerance, or touching the ref entry/exit contract. Callers depend on those seeding and accumulation semantics. The same kind of rename is happening in other files, and this keeps the style consistent.

Because this is a pure rename, an existing picking test should still pass without edits, if one exists. A useful regression test would fix a few cases:
- a ray that misses a rotated box,
- a ray parallel to one axis, both inside and outside that slab,
- a point behind the eye in a perspective view, where the returned direction must be negated.